The shared library that the scan chain code and the other consumers depend on now lives under the `melvania.lib` namespace, no longer under `selviren`. This file, and its neighbours, still import and fully qualify the old names, so they no longer compile against the library. Every consumer should reference the library under its new namespace, with unchanged behaviour.

Right now the `ScanChain` file pulls in `selviren.Streaming`, `selviren`, `selviren.Interfaces`, `selviren.StreamFormats`, `selviren.IntCustomTypes`, `selviren.UnmanagedHelpers` and `selviren.HWEnv`. It also uses one fully qualified reference, `selviren.HWEnv.HWDebugging.Trace.DumpHexPacket`, to decide whether to attach a `TestHexDumpFilter`. Once the library is under `melvania.lib`, every one of those names fails to resolve. Each one maps one-to-one onto `melvania.lib` or a sub-namespace under it. I could add a namespace alias or keep a `selviren` shim. But that would leave two names for the same code, so I'd rather rewrite each reference directly, the same way the sibling files are being updated.

The `using` directives are the easy part. Inline qualified names like the `DumpHexPacket` check are easy to miss, so I need to search for every remaining `selviren.` occurrence, including in the unshown files. The `melvania.sc`, `norlania.lib` and System imports stay as they are. The namespace `melvania.sc.ScanStreaming` and its logic also stay the same. A clean build with no `selviren` references left is the main check. A quick run should also confirm that the hex-dump filter is still attached when the trace flag is set.